The helpers that compute a mark's frame and its candidate positions are very hard to read. `RamMtext` and `MoveMt` use names like p21, p31, p40, p41 and p00 through p30 for their point parameters. Nothing in those names says which is a frame corner and which is the mark's point for a given placement. Anyone touching the placement logic has to trace array indices to work out the meaning, and mistakes slip in easily. I want every point parameter to say what it is: which frame corner, or which placement (0–5) it belongs to. The geometry must stay exactly as it is, and existing callers must keep working.

Today `RamMtext` reads the insertion point and rotation from an MText or a DBText and stores the point in p21. It builds the frame and the wider zone from that point, then fills p31, p40 and p41 from frame[1], frame[2] and frame[3]. It then computes six offset points through `Placement` and spreads them over p11, p10, p01, p00, p30 and p20, which are placements 0 through 5 in that order. `MoveMt` takes p41 and p21, gets the height from the distance between them, and returns p21 unchanged when counter is 6 or more. Otherwise it shifts p21 by the difference between the `Placement` offsets for counter - 1 and counter. The names look like grid coordinates from some earlier scheme. It is unclear what they meant, and they no longer match what each value is.

The fix is a rename based on meaning. p21 is the mark's own insertion point, and the frame is built from it using width along rotateStart and height along rotateEnd. So I call it frameBottomLeft. frame[1], frame[2] and frame[3] then become frameBottomRight, frameTopRight and frameTopLeft. "Bottom" and "top" here are in the mark's rotated local axes, not world axes, and the summary comment should still make that clear. `MoveMt` already measures height as the distance from frameBottomLeft to frameTopLeft, which fits the new names. The six placement points become pointAtPlacement0 through pointAtPlacement5, matching the index passed to `Placement`. insertionNewStart, insertionNewEnd, markCenterPoint and the rotations keep their names.

One cleaner option is to reorder the out parameters so the placements run 0 to 5, or to return a small struct or array instead of ten separate out values. I don't do either. The existing order is 4, 3, 2, 5, 1, 0 for the placements, and callers almost certainly bind by position. Changing the order or the shape would force me to edit every call site and could silently swap two points of the same type without any compile error. A pure rename that keeps each slot where it is leaves positional callers working exactly as before. It also leaves the arithmetic untouched. Restructuring can come later as its own step.

The part that needs care is getting the mapping right: each old name has to go to the new name at the same position. The dangerous spots are the two assignments to frameBottomLeft in the MText and DBText branches, plus its use in `Frame`, the zone calculation, markCenterPoint and the placement loop. In `MoveMt`, the early return for counter >= 6 and the final `PointUV` call both have to use frameBottomLeft as well. I still need to check whether any caller passes these arguments by name, because those calls would break after a rename. I also need to check whether any documentation refers to the old names.

Next to this, I'm cleaning up local names in the selection code that builds the crossing polygons. CrossingPolygonMethod1Point becomes pointExpected, the polygon corners become pointPolygon0 through pointPolygon3, and the 0.15 refinement square corners become pointSquare0 onward. That is the same kind of readability fix and changes no values.

A test should show that behaviour is identical. I'd take an MText and a rotated DBText and call `RamMtext` before and after the rename. All out values should match, including the frame and zone collections and the six placement points. For `MoveMt`, I'd check that counter values from 1 to 5 give the same newInsertion as before. I'd also check that counter 6 or more still returns the frame's bottom-left point unchanged.